When the add-on list shows a cached page and then refreshes it from the site, a failed or empty refresh can wipe out the page count the list already knows. The known count should survive a refresh that brings nothing new, so paging keeps working.

Today the category listing calls AddonsUntil.GetCurseAddons with totalPageNum as an out argument, both in the branch that only refreshes the cache and in the branch that fills an empty list. Because of out, the helper must assign the count on every path, including failure, so it probably writes a placeholder over the value the caller already holds. In the refresh branch that value probably came from the cached page. Switching to ref lets the helper read the current count and leave it alone when the fetch fails, and set it only when it has a real number. Keeping out and restoring the value in each caller would spread the same fallback around.

ref requires the caller's variable to be definitely assigned before the call. The category path probably meets that through its earlier cache read, but this still needs a look. The search callers of QueryAddons already set totalNum to 0 first. The AddonsUntil signatures must change together with every caller. A test should pin down two things: a failed fetch leaves the count unchanged, and a successful fetch updates it.